Publishing a CSP offer to the gallery from the Azure Stack billing provider fails under Mono. The publisher cannot locate the web app's folder, so it never finds the package template or the App_Data paths. The admin's publish request should work there just as it does on IIS.

CspOfferGalleryItemsPublisher builds every path from two properties. WebAppRootPath calls HostingEnvironment.MapPath("~") and AppDataPath calls MapPath("~/App_Data"). These feed the template source and destination paths and the package output path. Under Mono, MapPath resolves a virtual path only through the current request's HttpContext. The admin controller awaits before it publishes, and the continuation can run without that context, so mapping fails there.

HostingEnvironment.ApplicationPhysicalPath is set for the application and does not depend on a request, so I use it for the root. App_Data then becomes Path.Combine(root, "App_Data"). I'll add a short comment explaining why MapPath is avoided. The other paths keep combining with backslash segments, and under Mono those probably still need a look. A test should send the admin's publish request against a web app folder served as the application's path, then check that the offer gets packaged from the template and that the publishing script runs.